Saving in the editor writes the versions file and the root, game-set and campaign resource lists, but edits to a campaign area's element lists are never written to disk. Saving should persist those element lists too, so that area edits are not lost.

Right now _DoSaveJSON saves the versions file first, then loops over the root, ResourceGameSetFiles and ResourceCampaignFiles lists and calls SaveJSON on each, and then shows the footer message. The area element lists are probably kept in their own collection, ResourceCampaignAreaElementFiles on CS_GlobalData, which this method never walks. Nothing there gets saved, even though the footer still says the changes are written.

The simplest fix is to add one more loop of the same shape after the campaign loop. That keeps the order: versions first, then broader lists, then the area's element lists, with the footer message last. I'll update the summary comment to match. I still need to check that the collection is always set up and not null when no area is loaded, and that its entries are BC_JSONLists with a working SaveJSON. A test should change an area element list, save, reload, and confirm the change is still there.